When a project's stored list of missing types is read back from its auxiliary file entry, the deserializer will build any type that the stream names. Loading should accept only the list, its items and their plain members, and reject any other content with a clear error.

Right now the method fetches the auxiliary entry into a stream, resets its position and hands it to a BinaryFormatter with no restrictions. Whatever type names appear in the stream get resolved and instantiated before the cast to IList<T> even happens. I want to keep the existing stored format, so switching serializers is out: older projects must still load. Attaching a SerializationBinder lets the same formatter run while I decide which types are allowed. I'll allow List<T>, T, T[] (List<T> stores its items in an array) and the Guid and Version members. Everything else gets a SerializationException that carries the type name.

Type.GetType can return null if the assembly doesn't resolve. That still fails the comparison and throws, which is fine. One thing I still need to check is that T has no member types beyond Guid and Version. If it does, genuine data would be rejected. Callers probably also need a look to see how they react to the new exception. Tests should pin down two things. A list written the normal way must round-trip unchanged, and a stream that contains any other type must fail with SerializationException.